The quadrant setup in the activity recognition example builds its four rectangles with a loop over an inline array of corner points. For a sample meant to be read and copied, that is more indirect than it needs to be. I want the four quadrant regions stated plainly in place, with the same regions and order.

Right now the code builds an empty List<Rectangle>. It then loops over a new array of four Points, the corners (0,0), (iHalfWidth,0), (0,iHalfHeight) and (iHalfWidth,iHalfHeight). For each corner it adds a Rectangle of Size(iHalfWidth, iHalfHeight). Nothing is wrong with the result. The problem is readability: someone reading the example has to trace the loop to find out which four regions are passed to activityProcessor.Init. A collection initializer with four explicit Rectangle(x, y, width, height) constructions shows the regions directly and drops the Point and Size plumbing. I keep the order left to right, top to bottom, because that matches the existing comment, and any code that uses quadrant indices probably depends on it.

Edge case: for odd frame sizes, integer halving still leaves the last column or row uncovered. That was already true before and stays true. Nothing else in this file needs to change. If there is a test, it should check that lstQuadrants still holds the same four rectangles in the same order.